Across the ALS system classes, loop variables and locals carry placeholder names such as temp1, temp3, temp4 and value. In the method that builds the navigation text for ALC formation and strong links, a list of digits is simply called "value", and the loop over NumberButtonList uses "temp3". These names make the explanation-building code hard to read and review, because it is not obvious that "value" holds the digits being explained. I want descriptive names here, consistent with the related ALS code, with no change to behaviour or to the generated explanation text.

Right now CreateNavigationDataCreateVersion collects the n of each NumberButton in NumberButtonList into a List<int> called value, using a loop variable called temp3. That list then appears many times in the explanation strings for both branches. The ALC branch builds the "ALC形成解説" text with the digit count and the count plus one. The other branch builds the "強いリンクの形成" text. Every use reads as value.ListToString() or value.Count, which hides the fact that it is the set of digits under focus. The code works. The only problem is the names.

I'll rename value to NumberList and temp3 to NB. The sibling ALS class already uses NumberList for its digit set, and I'm cleaning that class up alongside this one, turning temp1 into PO and temp4, and a misleading nButton that actually iterates numbers, into nNumber. Using the same name here makes the two files read alike. I considered a more descriptive or plural name for the loop variable, but NB matches the short type-initial style of PO.

The risk is a missed occurrence, or a clash with an existing member. Inside this method, value appears in the Add call, in both Count expressions, in the ToList().ListToString() call and in every ListToString() concatenation in both branches, so each of those must change. I also need to check that the class has no field or property named NumberList, because the new local would shadow it. Looking at this method, nothing else in it seems to reference a member of that name, but the class definition still needs a look. The string literals, the ButtonList references, the AddButtonColor call with ColorSelector.LSColor_Yellow, and the ClearButtonColor call stay as they are.

Since this is a pure rename, a test should confirm that ND.sTitle and ND.sContent come out exactly the same for both the ALC branch and the strong-link branch, given a fixed NumberButtonList and ButtonList. In particular, the count of digits and the count plus one in the ALC text should still match what they were before.